When several rows are selected and the user presses Delete, the grid's per-row deleting event sends each row through the single-row delete path one at a time. A multi-row delete should go through the control's selected-rows delete once, including its progress and cancel handling, and should not fall back to row-by-row deletes.

Today dgvMain_UserDeletingRow calls DeleteRow(e.Row.Index + 1) for every row the grid hands it, then sets e.Cancel so that the grid does not remove the row itself. The grid raises this event once per selected row, in SelectedRows order, and moves past each cancelled row. So a multi-row delete becomes a series of single deletes. Each one probably runs its own events and refresh, and none of it goes through DeleteSelectedRows with its DeleteProgress cancel. I act only when e.Row is SelectedRows(0). If more than one row is selected I call DeleteSelectedRows, and otherwise I call DeleteRow as before.

The first call deletes them all, so the grid has nothing left to step to. A later call should only come when the host cancelled part way, and it must delete nothing. That is why I key on the first selected row and do not count calls. e.Cancel = True stays, and if DeleteRow or DeleteSelectedRows throws, that line is skipped and the grid removes the row itself, as before. I still need to check that DeleteSelectedRows removes the selected rows and raises AfterDelete. Tests should cover three selected rows deleted in one pass, a host cancel that leaves the remaining rows intact, and a single-row delete that behaves as before.